The comments above several tests in FestivalTests begin with labels like "Job 22", "Job 23" and "Job 24", sometimes followed by a sub-topic ("Job 22, quests"). These numbers point to a work breakdown that a reader of the test file cannot see or look up. They only make the descriptions harder to read. I want each comment to start with plain words saying which part of the festival it covers: the hub, the stage map and lives, the concours days, quests, shop, or ranking and reward. The test descriptions should make sense to anyone who opens the file.

Six test comments in FestivalTests start with a job number. The hub test, the quests test, the shop test and the ranking-and-reward test are all tagged "Job 22", and the last three add a topic after a comma. The survival stage test is "Job 23" and the concours days test is "Job 24". After the tag, each comment describes the behaviour the test pins down, and all but the hub comment name the server calls involved, such as saveContest, addFestivalQuest, purchaseFestival, getFestivalRanking and setFestivalReward. That descriptive part is useful. The tag in front of it is not: nothing in the file explains what a job number refers to.

My plan is to drop the tag and keep the rest of each sentence as it is. Where the tag was the only subject, I capitalise the next word: "The hub shows…", "The stage map and lives…", "The concours days are pages…". Where the tag carried a topic after the comma, the topic has to stay or the sentence loses its subject. So "Job 22, quests" becomes "Festival quests", "Job 22, shop" becomes "Festival shop", and "Job 22, ranking and reward" becomes "Festival ranking and reward". I considered replacing the numbers with some other grouping key, but that would keep the same problem under a new label. The test names, such as SurvivalStageFailsRevivesClearsAndGoesOnToTheNextStage and FestivalShopSellsForDiamondsAndRefusesWithoutEnough, already identify each test. A comment that simply names the feature area is enough.

Each comment's continuation lines should stay exactly as they are. The method-name references in parentheses matter because they tie each test that has them to the server call it exercises, so they should not be touched. I should also check whether other comments in this file carry similar tags; that still needs a look, and any I find should be handled the same way. No code, assertion or test name changes, so the behaviour of the suite is unaffected.

Because only comments change, there is nothing new for a test to pin down. The check is that the file still compiles and that every existing test, including the stage statistics assertion and the retry-cost gold assertion, still passes unchanged.